The summary above IsWithinRequestCooldown says GetDifference returns the stored time minus now. That order does not fit the "< 0" check in the method body. The comment should state the real order so readers can trust the cooldown logic without second-guessing it.

IsWithinRequestCooldown returns true when DateTime.UtcNow.GetDifference(CooldownTime).TotalSeconds is below zero. The summary above it claims GetDifference gives the stored time minus now. Under that claim, a negative result would mean the cooldown had already passed, so the comment and the code contradict each other. The call reads as receiver minus argument, so it probably returns now minus CooldownTime. That is negative exactly while CooldownTime is still in the future, which matches the intended meaning. I still need to check GetDifference's implementation to confirm this before I fix the wording.

The fix belongs in the comment, not the code. Flipping the operands or the comparison to match the old comment would change behaviour that already seems correct. Nothing else needs editing. At equality the difference is zero, so the method reports the player as out of cooldown. A test should pin down three cases: true for a CooldownTime a minute ahead of UtcNow, false for one a minute behind, and false for DateTime.MinValue, which is the default a new entry is created with.